Every rent contract handed in with STATUS 30 is currently marked active "Y", including contracts that have already expired or have not started yet. A contract should count as active only when its effective period covers the current time, so rent billing reflects contracts that are actually in force.

Right now billRentList is grouped on o.STATUS == 30 alone, and the groups are ordered by key, so the false group is processed before the true group. When a code shows up in both, it ends up "Y" because the true group comes last. The comment says every row from the caller already has STATUS 30, so in practice only the true group appears and every row gets "Y" whatever its dates. That is the bug: status by itself does not tell whether the contract is running today.

I will keep the grouping and ordering as they are and only widen the key to STATUS == 30 && EFFECTIVE_DATE <= DateTime.Now && EXPIRATION_DATE >= DateTime.Now. Because the true group still comes last, a code with at least one in-force row still resolves to "Y". Both bounds are inclusive. DateTime.Now is read separately in each comparison; that is fine at this granularity, although one captured "now" value would be cleaner. If EFFECTIVE_DATE or EXPIRATION_DATE is nullable, a null compares false, so such rows would become "N". That probably needs a look. I will also update the comment. Tests should cover a contract that has expired, one that has not started yet, one exactly on a boundary date, and a code that has both an expired row and an in-force row, which should come out "Y".